No interstitial ads appear anywhere in the game yet. An ad should show the first time the menu opens in a session and at the end of a game, before the Replay view. Monetization depends on it, and each tag's repetition limit should apply.

Right now MenuMaster's startup loads prefs, inits StoreManager and loads the active view, but never touches ads. AdController is never initialised here, so its network hooks are not set up, and nothing asks for an interstitial. I'll call AdController.Instance.Init() next to StoreManager.Init(), before LoadView. Then I'll request the MENU_FIRSTTIME interstitial. A static bool guards it so it fires once per session and not every time the menu scene reloads. Init probably runs again on each menu load, which should be harmless since it rebuilds state from PlayerPrefs. Repetitions handles the persistent per-tag limit, so the static flag only covers in-session reloads.

Elsewhere, Level's end-of-game path should route through ShowInterstitial with GAME_END and a continuation that loads Replay. Tests should check three things: the menu ad is counted as "1:-1" and reported to analytics, and the no-ads popup follows. A second menu load must not count again. When a tag can't repeat or ads are off, the continuation runs at once. Tests must reset the private static flag through reflection.